When a user opens a timesheet document without storage permissions, the app asks for read and write access. Even if the user grants both in the prompt, the app still shows the "storage permission needed" message and stops, so the user has to tap the document a second time. Granting permission in the prompt should let the download go ahead right away. Also, if the download throws an error, the busy indicator stays on. The busy state should be cleared whether the download succeeds or fails, so the screen does not stay stuck.

Right now the permission block calls CheckStatusAsync for StorageRead and StorageWrite and keeps each result in READ_STORAGE_STATUS and WRITE_EXTERNAL_STORAGE_STATUS. When a status is not Granted, it calls RequestAsync but drops what it returns. The next check, which shows the StoragePermissionNeed alert and returns, then tests the statuses from before the request. So a grant the user just gave counts as a refusal, and only a second tap gets through.

The fix is small: store the result of each RequestAsync back into its status variable. The combined check then tests the status after the request. Permissions that were already granted skip the request and keep their checked value, so that path works as before. If the user still denies either permission, the alert and the early return stay in place. The comments that describe the old "must tap again" behaviour need rewording so they match. I could check both statuses again after the requests, but that adds extra calls for no gain, since RequestAsync already returns the status.

The busy problem is in the download try block. IsBusy is set to true, DownloadTimesheetDocument is awaited, and IsBusy is set back to false only after that await. If the call throws, that line is skipped, and the catch never resets it. I am adding IsBusy = false at the top of the catch, before HandleTokenRequiredException, so that the early return for token exceptions also clears it. A finally block would be the tidier form. But the success path already clears busy before handling the response, probably so the indicator drops before the file is opened. Moving the reset into a finally would change that timing, so I keep the existing line and add the reset in the catch.

Tests should cover three cases. First, when RequestAsync returns Granted for both permissions after CheckStatusAsync returned Denied, the download goes ahead with no alert. Second, when either request returns a non-granted status, the alert shows and nothing downloads. Third, when DownloadTimesheetDocument throws, including a token-required exception, IsBusy ends up false.